The test `AFadingCloudHandsItsPickupToTheLevel` is unreliable. It takes the first active seed it finds, which can sit on a moving platform. It also always puts the player to the right of the cloud, which can be off the playable area. It should reliably test a seed on a stationary cloud that the player can actually land on.

Right now the test picks the first active "Seed(Clone)" and treats its parent as the cloud. The test then places the player at a fixed offset of +0.9 in x and a hair above the cloud. After two frames it checks that the seed was reparented to the cloud's parent and kept its position. That seed may belong to a platform driven by `AnimatePlatform`. If so, the parent moves between frames, and the landing and position assertions become unreliable. The fixed +0.9 offset is also a problem: for a cloud on the right side, the player probably ends up past the edge instead of on the cloud.

I'll filter out seeds whose parent has `AnimatePlatform`. I'll also mirror the offset toward the center with `-Mathf.Sign(cloud.position.x)`. One edge case is a cloud at exactly x = 0. Unity's `Mathf.Sign` returns 1 there, so the player goes to the left, which is fine. The assertions stay the same: same parent and unchanged position.